The serpent ore (Schlangenerz) and the Ragnarok seed are meant to float on the water surface until a player deliberately picks them up. Instead, they are still picked up automatically when a player passes nearby. This defeats the surface-loot design. Players should have to collect these items by hand.

Right now the ore setup sets m_autoPickup and m_autoDestroy to false together, before AddItem and before JormungandrWorldForge.ApplyModelIcon runs. The comments added alongside this change say that ApplyModelIcon turns auto pickup back on, which would undo the earlier assignment. That explains why the ore still gets vacuumed up. The Ragnarok seed setup clears m_autoPickup in the same early position, so it has the same bug. I could change ApplyModelIcon so it leaves m_autoPickup alone, but other callers may depend on its current behaviour, so that needs a look first. The smaller, local fix is to clear m_autoPickup after ApplyModelIcon in both places, with a short comment explaining the ordering. m_autoDestroy stays where it is.

For the test, the existing vein-mining test already finds the floating ore ItemDrop spawned from the vein. Asserting that its m_autoPickup is false pins down the fix for the ore at runtime. Checking the seed in the same way would probably be worthwhile too.